The game's tests leave several behaviours unchecked. Nothing confirms that, after stepping back through earlier dialogue pages with the switch key, confirm pages forward all the way to the last page, shown whole. Nothing confirms that the Discovery HUD slides back out once its time is up. Related checks, on the boot font set and the play time in a save slot, are also wanted, so these behaviours cannot silently regress.

Right now SwitchKeyStepsBackThroughEarlierPages steps back to "One" with key 6, then confirms forward once and stops at "Two". That leaves open whether the final replayed page, "Three", comes back through confirm and is printed in full rather than cut off or skipped. I am adding one more key 4 press and an equality check on "Three", and noting in the comment that the last page is whole. The Discovery test only checks that UpdateJounal sets the library flag and that discoveryhud is 350. I am letting 360 frames pass and asserting discoveryhud is at or below zero. I use at-most-zero rather than exactly zero because the countdown may run past zero on its last step. 360 frames is a little over the 350 starting value, so it should cover the whole count.

I am moving DialogueNextPageIsAdvancedByConfirm out of this file, and I am making Box internal so other test classes can read the text box the same way. I expect the paging test to live alongside the other dialogue checks, but I still need to confirm where it ends up. Elsewhere, the boot test drops its basicload check and asserts instead that the font set text exists under the main camera. The save-slot test plays 70 frames and then requires that the slot does not show "0:00:00".